The names in the communications task status enum no longer fit how the task runner and callers describe task outcomes. A failed task is reported as "Error", a canceled one as "Canceled", and a fresh task as "NotStarted". Callers want a vocabulary that separates an aborted run from one that finished but threw, and that gives an unrun task a plain "none" state. The base task's execute paths and the runner's reuse guard should report outcomes in that vocabulary. Observable behaviour should stay the same.

Today both execute paths of the base task catch exceptions the same way. They store the exception on `Exception`, set `Status` to `Canceled` for an `OperationCanceledException` and to `Error` otherwise, and then let `CheckForDisconnection` override that when the aid has dropped. The `finally` block only replaces `Executing`, choosing `SuccessfullyCompleted` or `Error` depending on `success`. Any status set in the catch, or set from outside, is kept. The runner refuses to run a task whose status is not `NotStarted`, because tasks are single-use.

The enum is being renamed to `None`, `Aborted` and `CompletedWithException`. So this is a mapping and not a change in logic. `Canceled` becomes `Aborted`, `Error` becomes `CompletedWithException`, and `NotStarted` becomes `None`. I am keeping the structure as it is: the cancellation check in the catch, the disconnection override, and the `finally` that only replaces `Executing`. Folding the two execute paths together would be a separate refactor. I also need to make sure that a fresh task really starts out as `None`. If the enum's default value or the task constructor still leaves it at some other value, the runner's reuse guard would reject every task.

Other code needs a look. That includes the enum itself, other task subclasses, any UI or logging that switches on status, and any persisted or serialized status values, which are probably affected by the renamed members. Tests should pin down four things. A body that returns normally ends as `SuccessfullyCompleted`. A canceled run ends as `Aborted`. Any other exception gives `CompletedWithException` with `Exception` set. A detected disconnection still overrides both. I also want a check that running the same task twice still throws `InvalidOperationException`, and that a new task passes the `None` guard.